Several view-model files fail to build or raise warnings because of bad using directives: some import a type as if it were a namespace, and others pull in static imports that nothing uses. These files should compile cleanly with only the imports they actually need, without any change in behaviour.

This file has a plain `using LorviZa.ViewModels.Camera.CheckPointResult;`. `CheckPointResult` is probably a class, not a namespace, so that directive is an error; what the code needs is its nested members. Making it `using static` brings those in, which is less churn than qualifying every reference. The file also statically imports `IIACameraCommand`, `LicensePopupModel` and `ContentAreaModel`. These look unused. `ContentAreaModel` sits in this same `LorviZa.ViewModels.Contents` namespace, so its static import may be redundant. Before dropping each one, I still need to check that no unqualified constant, enum or nested type in the file depends on it.

The same rule applies across the project: plain `using` for namespaces, `using static` for types. That is why some sibling files go the other way, for example `LorviZa.Common.CommonEnum` and `LorviZa.IntegratedImageAdjust`, while `LensController` and `ProjectorEdgeBlendingController` become static. One edge case is that a new static import can make a name ambiguous with one already in scope. The check for this work is a clean build with no unresolved names or unused-import warnings in the touched files, and no change in runtime behaviour.